Printing the certification summary pop-up does not yet produce the summary. The printout should show the header image and then every section in the order the pop-up shows it. Each section's captions should sit beside their values. Long values should wrap onto further lines, and the voter section should appear only when voter registration is in use, as on screen. Each page's footer reads "Page N of M", and M must be the real page count from the first page on. Staff hand this printout to participants as the record of a certification, so a missing row or a wrong page total matters.

The form already keeps the printing state and drawing helpers. There are _currentIndex, nPageNo, _hshPrinted and totalPage, and there are DrawSectionHeader, DrawSingleLineEntry, DrawMultiLineEntry and IncrementPage. What it lacks is a PrintPage handler on _printDocument that walks the pop-up's contents and feeds them to those helpers, so I am adding one. From how the helpers are used, it looks like they skip rows already recorded as printed. They also advance _currentIndex when a row no longer fits. I still need to read them to confirm exactly when that happens.

The awkward part is the footer. IncrementPage prints "Page N of M" from totalPage, but the total is only known once everything has been laid out. I could add a separate measuring routine, but that would copy the layout rules and drift from them. Instead, before the first real page I run the same page routine on a Graphics taken from a 1×1 scratch bitmap. I pass it the real margin and page bounds and set totalPage to Integer.MaxValue, and keep going until HasMorePages comes back false. After that I reset _currentIndex, nPageNo and _hshPrinted, and print for real. The first page is the one where _currentIndex is 0 and _hshPrinted is empty. That test only holds if a previous print job left the state cleared. I need to check whether the caller resets _currentIndex and _hshPrinted before each print, because this routine leaves them as they are after the last page.

The page routine builds the sections as arrays. Each array holds the group box first, then caption/value label pairs in their on-screen order. This keeps the order visible in one place, unlike a series of hand-written calls. The voter group is added only when _presenter.UseVoterReg.Trim() is "Yes", which is the same rule BindData uses. In the address group some of the labels are generic controls (Label7, Label3, Label2, Label1, Label4, Label5) alongside named data labels, and the pairing is unclear from their names. I will check it against the designer so that captions don't end up shifted against values.

Each page remembers which page index it started on, and returns as soon as a helper has moved _currentIndex past it. Values longer than 45 characters are split on spaces and drawn by the multi-line helper. Shorter ones go through the single-line helper. For a section's last row, that helper is told to close the section. A wrapped last row leaves the section open, so the next header's line closes it. The header image is drawn only when the presenter supplies one. The Graphics is switched to inches, so the margins are divided by 100.

When the routine finishes with _currentIndex still on its page, that page is the last. I set totalPage to page + 1 and let IncrementPage finish it, passing whether the final section was closed. After that, totalPage takes the value of _currentIndex, and HasMorePages is cleared. During the scratch pass this leaves the real count behind for the printed pages. I need to confirm that IncrementPage moves _currentIndex forward exactly once per page. If it does not, the count will be off by one.

A test should check several things. The footer total should equal the number of pages actually printed, including a summary that fits on one page. Every row should appear exactly once across page breaks. The voter section should follow the UseVoterReg flag. A value just over 45 characters should wrap, and if it is a section's last row the section should be closed correctly. Printing with no header image should work. Printing twice in a row should give the same output both times.